The price-match window breaks on messages that carry no usable detail. A firm message with an empty detail throws while the window is being filled. Pressing OK on a message whose detail has no order also throws, on both the firm and the nonfirm path. Separately, once a firm message has been shown, a later nonfirm message is still treated as firm when OK is pressed. The window should display such messages without crashing, simply close when there is no order to act on, and always follow the firm or nonfirm path of the message currently shown.

The window-filling method stores the message in _currentMsg and leaves priceValues and priceMatchDetail null when the detail is empty. The nonfirm branch does not touch either of them. The firm branch, however, loops over priceValues to count distinct outside channels, and then calls SetGoodsShortname(priceMatchDetail.order.Symbol) to get the bond type for the venue lookup. An empty detail therefore throws at the loop, and a detail that has no order throws at the symbol read.

OKClick deserializes the detail again from _currentMsg.Detail, so it always matches the message on screen. It then either calls UpdateOrder or builds a PriceMatchParam. The param-building code reads OrderId, Side and Symbol from priceMatchDetail.order with no null check, so a null order throws before the later Info3 check is ever reached. UpdateOrder probably reads the order the same way. I want one guard at the top of OKClick rather than separate guards in each callee. If the detail or its order is null there is nothing to resend or price, so the handler calls CancelClick and returns. That closes the window as a plain cancel would. I still need to check that CancelClick does nothing beyond closing that would be wrong here. The comment in the param-building code then needs to say that it only runs when the order is present.

The firm/nonfirm bug is a state leak. The firm branch sets _isFirm to true, but nothing ever sets it back to false. OKClick branches on _isFirm, so a nonfirm message shown after a firm one goes down the firm path. The fix is to set _isFirm to false in the nonfirm branch, next to where FirmType is set to NONFIRM. I considered resetting it at the top of the method instead. I prefer assigning it in each branch, because then each branch fully sets its own mode and there is no default to reason about. One gap remains: if msg is null, neither branch runs and _isFirm keeps its old value. OKClick then deserializes from a null message, and that path probably deserves a separate look.

For the filling method, I don't want to return early, because the firm branch still has to set the borders, FirmType, the content split and RandomNum for an otherwise valid message. So I let the loop run over an empty list when priceValues is null. The channel count then stays at zero and RandomNum becomes empty, which matches what the code already does when there are no channels. I also compute securityType as an empty string when the detail or order is missing. The old comment saying the firm branch throws on an empty detail no longer holds and should be trimmed.

One open question is what SystemParamHandler.Instance.GetListVenueByCondition returns for an empty security type. The code after it already handles a null or empty venue list, so the likely outcomes are fine, but I should confirm it does not throw on an empty string.

Tests should cover four cases. A firm message with an empty detail fills the window without throwing, and RandomNum is empty. A firm message whose detail has no order also fills without throwing. Pressing OK with a null order closes the window and sends nothing, in both firm and nonfirm mode. A nonfirm message shown after a firm one leaves _isFirm false, so OK takes the nonfirm path.